The JSON helper's two response methods are spelled "preprareJsonResponse" and "preprareTextResponse". Every controller calls them by those names: events, users and contributions. The typo is easy to copy into new code, hard to find when searching for "prepare", and makes the codebase look careless. The methods should be named prepareJsonResponse and prepareTextResponse, and every call site should use the corrected names. Response behavior must stay the same: the same content, the same content types, and the same early end of the request.

Today the JSON utility exposes preprareJsonResponse and preprareTextResponse. Each clears the response, sets the content type, writes the body and calls Response.End. For the text variant the content type is "text/plain; charset=utf-8". The event controller uses these helpers in almost every action: listing events or reporting "no event found", Add, Update, Delete, Exists, Between, DeleteClosed, UpdatePending, AddUser, Participants, Types and Statuses. The user and contribution controllers depend on them the same way.

The only problem is the misspelled "preprare" in both method names. Nothing is broken at runtime. But the wrong name spreads to every new action someone writes, and anyone who greps for "prepare" misses these calls. So the fix is a plain rename in the utility class and at every call site, with no change to the method bodies.

I could leave the old names as thin forwarding wrappers or mark them obsolete. That only makes sense if outside code calls them, though. These are instance methods on a project-internal helper used by the MVC controllers, so keeping aliases would just preserve the typo. I'll rename outright and let the compiler flag any call site I miss. The event controller, the user controller and the contribution controller all need updating. Other controllers or views probably call the helpers too, and I still need to search the whole solution for "preprare" to be sure none are left.

While I'm working in the service layer, I'll also tidy up some throwaway locals. Several methods assign a query to a temporary variable and immediately return it. These are getAll and getStatusByName/getEventTypeByName in the status and event-type services, and the status and type filters in the event service. Some set entity state through a separate entry variable. I'll also rename the misnamed evtsClosed to evtsPending in UpdatePending, because it actually holds events with status "Pending". These edits are behavior-preserving and make no functional change.

Because Response.End stops the request, behavior depends on each call staying the last statement in its action. The rename keeps that ordering as it is. Tests should confirm that each affected action still returns the same body and content type. For example, the event list should return "no event found" as text/plain when the list is empty and JSON otherwise, Add should return "ok", and Types and Statuses should return JSON arrays. A simple build, plus a search that finds no remaining "preprare" anywhere, is the main check that the rename is complete.